When I page forward on a chapter's leaderboard, go back to chapter select, and then open a leaderboard again, it opens on the page I left instead of page one. Entering the leaderboard screen should always start on the first page.

Today, picking a chapter from chapter select sets leaderboard_id and resets sub_state, but leaderboard_page is never cleared. So the page index survives a trip back to chapter select. After I page forward and come back in, the rows start at entry 11 instead of entry 1. I'll reset leaderboard_page to 0 in the same branch that assigns leaderboard_id. That is the single point where a board is entered. Resetting on the way out through BACK would also work, but it would miss any other way of leaving the screen. Resetting on entry covers every case.

The test should extend the existing leaderboard paging scenario. It already pages forward and checks that the first row reads "11. P10 - 60,000". From there it should go BACK to chapter select, select a chapter again, and assert that the first row is "1. P00 - 100,000". Afterward it needs extra UpArrow presses so that the menu cursor lands where the later filter-toggle check expects it.